In GameCamera, the local that holds the screen's width-to-height ratio is named screenWidth, so it reads like a pixel width. This misleads anyone reading or changing the orthographic-size check. The name should say what the value is, and the camera's behaviour should stay the same.

At Start, GameCamera reads the camera's orthographicSize and computes Screen.width * 1f / Screen.height. That value is an aspect ratio, but it is stored in a local called screenWidth. The comment beside it already speaks of the visible width as 2×size×aspect. So the check against devWidth, and the formula devWidth / (2 * screenWidth), look like they mix a pixel width with world units, when they really use the ratio. Renaming the local to aspect makes the code agree with the comment and with what the value is.

This is a rename only. The comparison, the grow-only rule that never shrinks the size, and the single run at Start all stay as they are. Nothing outside this method uses the local, so no other code has to change. A test would pin down that the numbers are unchanged: an aspect of 0.5 still gives size 6.4, and a wider screen leaves the size alone.